Each table's update writes a different sync state, using different enums and rules. Here, InSync rows stay InSync and everything else becomes DataChanged. Sync needs one consistent rule for every table: never-synced rows keep that state, and every other updated row is flagged as changed.

Today this update sets @modSyncState by checking whether row.modSyncState equals ModSyncState.InSync. If it does, it writes InSync; otherwise it writes DataChanged. That rule is backwards for sync. A row that has already been synced and is then edited stays InSync, so the edit is never sent. A row that has never been sent gets relabelled DataChanged, so its "new" status is lost. The sibling tables each invent their own version of this rule (Unsynced/Modified, MarkedForResend/UpToDate, Merged/ModifiedOnServer, and so on), so the sync layer cannot treat them alike.

I'll apply the same expression everywhere. If row.modSyncState equals (int)ModSyncState.New, write New; otherwise write Changed. That treats InSync and any unknown value as changed, which is what a local edit should mean. The comparison now casts the enum to int, matching how several of the other tables compare row.modSyncState, so the column type probably needs checking here. The "InSync … DataChanged" comment above the call no longer describes the behaviour and should be reworded. The enum members New and Changed, and the remaining tables, still need a look. A test should update a New row and expect New, then update an InSync row and an arbitrary other state and expect Changed.